The smoothing and chromatogram-processing code in this part of the mass data processing is full of casts that convert values to the type they already have, or to a type the compiler would pick anyway: `(UInt32)` on unsigned indices, `(Int32)` on intensities already held as ints, `(double)` and `(float)` inside expressions that are already floating point, and `(long)` on interval divisors. They make the arithmetic hard to read, draw redundant-cast warnings, and hide the few casts that really do narrow or change sign. Please remove the redundant ones without changing any computed result.

The file covers several smoothing paths: the unfixed-interval chromatogram path built on UnfixedWidthData, the triangular-kernel smoothing, the segment-joining code that looks into neighbouring p2dChrom entries, the Savitzky path with CalcSavitzkyData and Convolution, and the min/max scans over ChromIntList. In all of them, operands are wrapped in casts that add nothing. Examples include `GetChromRT(massChrom, (UInt32)(massChrom.TotalPoints - 2))`, `(UInt32)massChrom.MinInterval`, `iMin = (Int32)iInt` where iInt is already an int, `(Int64)hist[cnt].lRTX`, and `(int)(massChrom.StartRT + iPostRtDiff * ...)`, whose result is already int. Because the noise is so dense, a reader cannot quickly find the conversions that matter, such as `(Int32)(uiIndex - dat)`. The comment says that one wraps on purpose when the unsigned index runs past the start.

My plan is to strip only casts whose removal leaves both the expression type and the value unchanged. Each floating-point case needs a check on evaluation order. In `1.0 - 2.0 * (double)i / iWidth`, the expression `2.0 * i` is already double before the division, so dropping `(double)` still gives a floating divide. The comment's example, iWidth 5 giving 0.2, 0.6, 1.0, 0.6, 0.2, must still hold. The same applies to `2.0 * cnt / smoothPoint`. In `hakeiParam.SmoothingWidth * 10f / (float)massChrom.MinInterval`, the left side is already float, so the integer divisor is promoted and the `(float)` is redundant.

The `(long)` casts on p2dChrom interval divisors need more care. They are redundant only if the numerator is already 64-bit, or if int-by-uint arithmetic promotes to long anyway. I have to check the declared types of StartRT, EndRT, Interval, startRTTmp and endRtTmp before removing each one. In the ParentRt expression, I keep `(long)p2dChrom[ranbu - 1].Interval * hose`, because that cast widens the multiplication before it can overflow. I drop the cast on EndRT, since the subtraction is promoted to long either way.

I am deliberately keeping every cast that does real work. That includes `(UInt32)` on the maxloop and mint_point results, `(Int32)j` and `(Int32)i` where the loop variable is unsigned, `(Int32)(uiIndex - iSavitzkyDatNum)`, and the `(UInt32)1` literals passed to GetChromRT. Removing any of these would either fail to compile or change which overload or arithmetic applies. I also leave the existing edge behaviour alone. A MinInterval of 0 would still throw at the division, as the comment says, and unsigned index wraparound still leads GetChromRT to return -1, which feeds the extrapolation.

The same cleanup is going through neighbouring files in this namespace. That covers the ProcFlag assignment, list element casts to MassChromatogramObject, the TimeRange and sm_intensity assignments, the abs_ri/rel_ri comparisons, and the TopScan argument to ShiftScanOnConnectChrom. I should do all of these together so the warning set shrinks consistently, and confirm that each target's declared type makes its cast a no-op.

For testing, I want to pin down that smoothing output is bit-for-bit identical before and after the cleanup. That means running the triangular, Savitzky and loose-smoothing paths on a fixed chromatogram, both with uniform intervals and with IsSameInterval false, and comparing the intensity arrays and the min/max values. The triangular kernel for width 5 should be asserted directly. A joined-segment case with a window that spans the previous and next p2dChrom segments would confirm that the mint_point, maxt_point and maxloop counts are unchanged. That case exercises the divisions where I removed `(long)`.